The plug-in list dialog no longer fits the application's shared state. That state has been reorganized: the docking area now belongs to the main window, and the plug-in folder, the plug-in list and the apply step live under different members. The dialog still uses the old ones. It should again scan the plug-in folder for DLLs and show the saved list with its marker at the right place. On OK it should store the edited list, notify the service, close panels for removed entries and save the dock layout of the main window.

Right now PluginListForm talks to AppState through members that no longer match. It gets the DLL files from AppState.PluginFolder and reads and replaces the list through AppState.PluginSettings. After storing the list it calls AppState.SaveConfig. It looks up and saves dock windows through AppState.DockManager. The new main window holds its own SandDockManager as a Friend field called DockManager and sets that manager's container to its dock panel. AppState exposes that window as MainWindow. So the docking calls have to go through AppState.MainWindow.DockManager, and the other three members move to PluginsPath, PluginCatalogInstance and LoadViewPlugins.

The fix is mostly a rename. I keep the logic of the form as it is. On load the dialog walks the entries and puts one EmptyId marker at position ItemCount, or at the end when ItemCount is at least the entry count. On OK it rebuilds a fresh ItemListSetting and sets ItemCount to the marker's index. It does not store the marker itself, and with no marker ItemCount keeps the value a new ItemListSetting starts with. Those rules and their comments stay the same. Only the member they read and write changes, to PluginCatalogInstance. The old list is still kept in old_settings before replacement, so the loop that matches entry ids against open dock windows still works.

The one call that is more than a rename is AppState.SaveConfig, which becomes AppState.LoadViewPlugins. I still need to check what LoadViewPlugins does. The list is still sent to the service with the SettingsChanged command just before it. Probably LoadViewPlugins rebuilds AppState.CurrentItems from the new catalog. The panel loop after it depends on that: it keeps a panel whose id is still in CurrentItems and closes any other. So the call has to stay where it is, after the catalog is replaced and before that loop. If LoadViewPlugins does not refresh CurrentItems, panels would be matched against stale data, and I must confirm that. I could have AppState keep a DockManager that points at the window's manager. I prefer to go through MainWindow, because the window owns the manager and a second reference could go stale.

MainWindow is set to Nothing when the main form closes. The dialog is opened from PluginsMenuItem_Click in MainForm, so in that path MainWindow should exist. I still need to check whether anything else, such as the tray, can open PluginListForm while no main window exists. If so, both FindWindow and SaveLayout would fail, and a guard would be needed. The folder scan still sits in its Try/Catch, so a missing plug-in path is handled as before.

A test should pin down the marker round trip. Entries A, B, C, D with ItemCount 2 should show A, B, marker, C, D. An ItemCount at or above the entry count should put the marker last. Saving A, B, marker, C should give three entries with ItemCount 2. It should also check that after OK a panel for an entry that is still listed stays open, a panel for a removed entry is closed, and the main window's layout is saved after those closes.